Day-type views cannot give appointment boxes laid down a column of time cells their own HTML template. Views need a way to supply one, and by default there should be none. That lets vertical appointments be styled by template like other parts of the scheduler.

This view-info class already has virtual factory points, such as CreateAppointmentContentLayoutCalculator, which returns a HorizontalAppointmentContentLayoutCalculator. It has no hook that says whether a view carries an HTML template for vertical appointment boxes. I want a protected internal virtual method that takes the Appointment and returns a DxHtmlRootElement. In the base class it returns null, meaning no template, so existing views and horizontal layouts keep working as they do. The day view is probably the place to override it. That is why its info now exposes a typed Painter (DayViewPainter) and a MinRowHeight equal to RowHeight.

I chose a per-appointment virtual over a single property so that an override can pick a template per appointment. Callers still need checking: they must treat null as "draw as before". A test should pin that the base returns null and that layout without a template is unchanged.